Several global PDF options produce the wrong command-line switches. Setting grayscale or collation to false still turns them on. Asking for compression turns it off. The cookie jar option is emitted with a single dash. These options should behave as their values say.

Right now a boolean under a plain OptionFlag makes the option builder emit the bare switch for any non-null value, and the value itself is never read. So IsGrayScale = false still produces -g, and the same happens for the other plain switches such as collate and the line separators. UseCompression is worse. It sits under a plain "--no-pdf-compression" flag, so true disables compression. CookieJar is declared as "-cookie-jar" and needs to be "--cookie-jar". I'll make the builder emit a plain boolean switch only when the value is true. I'll move UseCompression to BoolOptionFlag with an empty TrueName and "--no-pdf-compression" as FalseName, which fits its two-sided meaning.

One edge case: the empty TrueName probably still appends a leading space through the " {0}" format. The output string likely gets trimmed, but that needs a look. Tests should cover several things. The true and false cases of the plain switches. UseCompression = true giving an empty string, both directly and through the builder. The spelling of --cookie-jar. Grayscale false keeping colour in the rendered PDF.